The numeric operations on Operand keep their per-value option and result bits in members named depth and index. Code that reads the unsigned-request bit calls GetDepth, while code that reports overflow or out-of-range results calls SetIndex. Readers cannot tell these are the same flag bits. The accessors should be renamed to say they carry flags, with behaviour left exactly as it is.

In this file, the float conversion reads 64 bits and checks bit 2 of value.GetDepth() to choose between reading them as unsigned or as signed. With the signed read, all ones gives -1f. ToNumericValue uses the same bit to pick the accepted range. It builds a flags integer, setting 8 when the source is out of range or NaN, and stores it with result.SetIndex. So "depth" and "index" both hold flag bits, and the comments have to explain that. The operations in the Int64Value file do the same: they read bit 2 of the right operand and set 4 or 8 with SetIndex. The clear fix is to use GetFlags and SetFlags everywhere and update the comments that say "depth" or "index" to say "flags".

Bit values and conditions stay exactly as they are: 2 in, 4 and 8 out, and NaN still sets 8. Every caller has to move together, the Int64Value operations and the tests' Unsigned helper included. I still need to check whether anything else uses depth or index for a real depth or index. If it does, the flag meaning has to be kept apart from that. The existing tests should pin the unchanged results: 8 on signed Add overflow, 4 on unsigned carry, and 0 for -1 + 1, now read through GetFlags.